When a pickup lands on a box, only the pickup is removed. Its slot stays behind, so after the box is broken the slot's level check is left in the scene. A pickup touching a box should remove its whole slot, with no leftover slot or level check, and a test should prove it.

Right now DestroyPlus, on a trigger contact with something tagged "Box", destroys only its own gameObject. The slot that holds the pickup is its parent, and that parent probably carries the CheckLevel component, so it survives. That leaves a half-empty slot. The existing test only checks that the DestroyPlus is gone, which stays true either way. It also finds the box through a global FindObjectsOfType search, which could pick a box from some other row. I'll destroy transform.parent.gameObject instead. That assumes a pickup always sits under a slot parent, so I still need to check that no pickup is placed at the root.

The test should build a row that holds both a box and a plusOne, and take the box from that same row. After the contact and a step, the pickup must be gone. Then the box is broken with Fire, and after Frames(0.55f) the row's CheckLevel must no longer be in the scene. The row's CheckLevel is read only after Frames(0.55f).